The example host loads ApplyMask.dll the way Paint.NET does. It shows the effect's menu entry, about box and dialog, and hands the effect its settings as a token. Then it stops. Nobody running it can see what the effect actually produces for a set of layers and settings. I'd like the host to go on and render the effect's output, report the render info it asks for, and, on request, save the result as a PNG the same size as the input layers. That way a run can be checked by eye or compared against an expected image.

Right now the host parses its arguments into a list of layers (one Bitmap per file, named after the file), the current layer index from --layer, and Name=Value settings. It builds the effect, shows its UI, sets effect.Token to the property collection and prints the token. Then it returns 0. InitializeRenderInfo and CreateOutput are never called, so the part of Paint.NET's sequence that matters most to a user is missing. The tests for this release start calling them: they check that OutputAlphaMode is Straight and read pixels back with GetPixel. The host should follow the same sequence.

After setting the token, I'll call InitializeRenderInfo and print the input alpha mode, output alpha mode and colour context. This shows what the effect declares. Then I'll call CreateOutput with a new DeviceContext. For saving, I'll add an optional --out argument that takes a file name. I'll parse it alongside --layer so it isn't mistaken for a layer path, which is what happens to anything without an "=". The usage line needs to mention it. If --out is absent, the host still renders, so the render info and CreateOutput get exercised either way, and it just skips the file.

To write the file I need the image size. I'll keep the size of each layer bitmap as it loads. Documents have layers of one size, so the last one loaded is fine. I'll then walk every pixel, call output.GetPixel(x, y), and scale each float channel by 255 with rounding. The channels come back in R, G, B, A order, matching how the test reads them. Color.FromArgb wants alpha first, so I reorder. Then I save with ImageFormat.Png and print the file name and dimensions. SetPixel per pixel is slow, but this is an example host and clarity matters more. Since the output alpha mode is straight, writing the channels directly into a non-premultiplied Bitmap is right, with no unpremultiplying. I should still look at whether GetPixel can return values outside 0–1. If it can, Color.FromArgb would throw and the values would need clamping.

The tests already pin the behaviour down. The current layer's colours have to come through unchanged while alpha comes from the mask, for each mask type, method and invert combination they list. A mask layer index past the last layer is treated as the top layer. The host run itself is a manual check: render a couple of layers with --out and compare the PNG.